Store vouchers (SIV, requisition and SRV) show the wrong total after a line is edited. Adding or removing lines totals on cost, but changing a line's quantity makes the total switch to the line's selling total. Edits should keep the voucher total on cost, like collection changes do.

Two of these inventory voucher types override Cartitems_CollectionChanged to set TotalAmount from the sum of each line's TotalCost, plus OtherCharges, minus Discount. Their own doc comment admits that line property changes still go through the base handler, which uses LineTotal. The third type has the same cost-based collection override. So once a user edits a quantity, the total quietly flips from cost to selling value. For a store voucher that is wrong, because these move stock at cost. The fix is to override CartItem_PropertyChanged in each of the three types with the same cost formula. I am not changing the base, because other transaction types probably depend on LineTotal there. I also need to update the stale comment in the two types that have it.

The test should loop over a SivDto, a RequisitionDto and an SrvDto. For each one it adds a line, fires the collection handler, changes Quantity to 3 and raises the property handler. It then asserts that TotalAmount equals 30, which is 3 times the line's cost, not a value worked out from its selling price.